The rule-copy code and the settings import/export handlers are hard to follow because their local names say the wrong thing. The field name is held in `rule`, the condition values in `mm`/`nn`/`oo`, the HTML signature in `rtf_css`, the imported JSON text in `fileName`, and the exported domain and username in `xtext`/`ytext`. There is also dead code: a duplicated cursor reset and an unused stream writer. The signature templates window also misspells its install path field. I want these names to match what they hold, with no change in what gets saved, exported or imported.

Both rule-copy paths read each condition row from `cond_canvas` the same way. The first column of the Field combo's selected `DataRowView` goes into a local called `rule`, even though it is the condition's field and is stored as `Rule_data.Field`. The insert loop then quotes Field, Operator and Value into `mm`, `nn` and `oo`. The signature block is the most misleading part. `rtf_css` holds `htmlEditor.ContentHtml` and goes into SigHTML. `rtf_htmlcss` holds `rtfhtmlEditor.ContentHtml` and goes into SigRTF. Anyone reading the INSERT can easily think the columns are swapped.

I'll rename `rule` to `field`, and the quoted loop values to `field`, `oprt` and `value`. The signatures become `html_sig`, `rtf_sig` and `txt_sig`, so each name matches its column. The `rule_cond_id` and `rule_sig_id` declarations can fold into their initialisers. The INSERT column order and the value each column receives must stay exactly as they are: SigRTF from the RTF editor, SigHTML from the HTML editor, SigTEXT from `sig_tab_txtblk`. Reusing `field` inside the insert loop is legal in C# only if the earlier `field` is in a sibling scope and not an enclosing one. It probably sits in the try block inside the condition loop, but I need to confirm that in both copies before relying on it. I'll rename directly rather than pull the two near-identical blocks into a helper. The code itself suggests that helper, but it would be a larger change than a naming cleanup.

In `Imp_DC_Click`, `fileName` holds the file's text, and a comment explains that mismatch. Renaming it to `fileText` lets the comment shrink to the cancel behaviour: the text stays "" and nothing is applied. The `this.Cursor = Arrow` line is written twice in a row, so one of them goes.

In `Exp_DC_Click`, `xtext`, `ytext` and `Pass` become `domain`, `username` and `password`, and `namm` becomes `mailbox`. The initializer reads `username = username`. That is fine because the left side binds to the `SettingsClass` member. I'll also drop the `.ToString()` calls on values that are already strings. This is the one edge worth checking. If `database_con.ReadKey` can return null, the old code would have thrown there, and the new code passes the null into the JSON instead. I should check what `ReadKey` returns for a missing value. The `StreamWriter` wrapped around `myStream` is never written to or flushed, and the stream is closed before `File.WriteAllText`, so removing it should not change the file written.

The signature templates window has the same kind of problem. `intall_path` becomes `install_path`, assigned straight from `ReadKey`. The same null question applies to that call, since its `.ToString()` goes away too. That also removes `.ToString()` on `HTML_Files[i]`, which is already a string. Every use, including the file URLs built for images, has to pick up the new spelling.

The tests should pin down behaviour, not names. Copying a rule with a Timings/Days condition, an Active Hours condition and an ordinary condition should insert the same tblRuleConditions rows under one Id as before. The copied tblSignature row should have the RTF editor content in SigRTF and the HTML editor content in SigHTML. Exporting settings should produce JSON with the same keys and values, and importing that file should restore them. Cancelling the import dialog should still apply nothing.